When a SQL file is scanned for statements, a union of two parenthesised queries, such as "(SELECT …) UNION (SELECT …);", should come back as one statement with its full text. It does not do this reliably today, so such statements are lost or split from the workload.

The file scanner probably decides where a statement starts or ends from its leading keyword, or from the brackets around it. A statement that opens with "(" rather than SELECT or WITH is likely skipped. Another possibility is that the closing bracket of the first branch is taken as the end of the statement, so only the text up to the first ")" is kept. I need to check how the scanner finds statement boundaries, not just fix the symptom. Only the semicolon should end the statement, and bracket depth should be counted across the UNION. The text kept should be the whole union, without the trailing semicolon and newline.

The test should create a fresh set through RunSet with UIACommand.NewSet and write the union to a file with a trailing ";\n". It should then scan the file with ScanCriteria.NewFile(lFile, 1) and assert that exactly one ScannedSQL is found. Its SQLText should equal the union exactly, brackets included.